The date-of-act fields are validated by rebuilding an eight-digit value as day/month/year and parsing it, but the parse follows the machine's current culture. On a server with a month-first or other non-French culture, valid dates are rejected or invalid ones accepted. Validation should treat these values as day/month/year no matter the host's regional settings.

Right now, for the "Date de l'acte" fields, and for other date fields whose trimmed value is not empty and not "00000000", the code slices tstStr into two, two and four characters. It joins them with slashes and calls DateTime.Parse purely for its exception, throwing away the result. The existing comment already admits the problem: DateTime.Parse uses the current culture. A value like 31/01/2024 fails on a US-configured machine, while 05/03/2024 quietly passes with day and month swapped. Whether a date is valid then depends on the server's settings.

I'll switch both calls to DateTime.ParseExact with the "dd/MM/yyyy" format and CultureInfo.InvariantCulture. The layout is fixed because we build the string ourselves, so an exact format fits better than setting a French culture. The now-wrong comment goes. The surrounding empty and "00000000" checks stay as they are. A test should show that 31122023 is accepted and 13312023 is rejected, under both en-US and fr-FR as the current culture.